Some comments in the print management code still carry old tracking references, such as "SCR 59225", "Scr 81483" and "GV-4066". These tags mean nothing to anyone reading the code now and only add clutter. Remove them, keep every explanatory comment, and leave all behavior unchanged.

Where the print options are built, two assignments end with trailing tracker comments. MaskMemberInformationOnReceipt is set from MaskMemberInfoOnReceipt(session.LocationId) and tagged "SCR 59225". PrintGuestIdentifierOnReceipt is set from ServerSystemSetting.PrintGuestIdentifierOnReceipt and tagged "Scr 81483". The tags say nothing about what the code does. The useful comment is the one above the guest identifier line, which explains that the value is set again after SetSystemPrintOptions because the receipt reads it. That one stays as it is.

I'll drop only the trailing tags and leave every expression untouched. In the other file, the regex comment about non-named checks starts with "GV-4066", so I'll strip that prefix and keep the sentence and the CultureInvariant note. Whether these are the only tags left in the project still needs a search. Nothing executable changes, so no new test is needed. The build and the existing receipt tests should simply pass as before.